The mail-sending code in the business layer is written against the old Microsoft Graph SDK, with its request-builder chains, collection-page types and the WithMaxRetry extension. The project is moving to the current Kiota-based Graph SDK, and this file no longer fits that API. Port the mail sender so it compiles and behaves as it does today. Attachments and inline images must still go out. The draft-then-send path must still capture the internetMessageId, delete the draft on failure, and never retry a send automatically. The direct sendMail path must still save to Sent Items without retries.

Today the sender builds a Message. It attaches a single file through a MessageAttachmentsCollectionPage and inline images through another such page, setting ODataType on each FileAttachment. It then takes one of two paths. If aOnOutboundMessageId is given, it creates a draft with Messages.Request().AddAsync. It resolves the internetMessageId with a Request().Select(...).GetAsync on the draft. Then it sends with Send().Request().WithMaxRetry(0).PostAsync(), and if that throws it deletes the draft through Request().DeleteAsync(). Otherwise it calls SendMail(lMessage, true).Request().WithMaxRetry(0).PostAsync(). Every one of these calls depends on the old request-builder surface, which the new SDK no longer has.

The models now live in Microsoft.Graph.Models, so I need that using. Attachments become a plain List<Attachment>, and the discriminator property on FileAttachment is spelled OdataType. Creating a message becomes Messages.PostAsync. Reading it back becomes GetAsync with a request configuration that sets QueryParameters.Select to an array holding "internetMessageId". Deleting becomes DeleteAsync directly on the item builder. Send is now a property, so the call is Send.PostAsync. SendMail takes a SendMailPostRequestBody carrying Message and SaveToSentItems = true. I fully qualify that type so it doesn't clash with anything in the Microsoft.Graph namespace.

The important part is keeping the no-retry guarantee. The comment says a send must never be repeated automatically. In the new SDK the place for per-request middleware options is the request configuration's Options collection. So I add a RetryHandlerOption with MaxRetry = 0, which needs the Kiota HttpClientLibrary middleware options using. I could configure retry globally on the client instead, but that would change behaviour for every other Graph call. The calendar code is being ported the same way, with per-request RetryHandlerOption, so I stay consistent with it. The draft-create call had no WithMaxRetry before, and I keep it that way rather than quietly changing its semantics.

For edge cases, the ResolveOutboundMessageId fallback still trims and treats a null result as empty, so that logic stays as it is. The catch blocks catch Exception, so the new ApiException type from Kiota is still caught without changes here. The calendar sync file has to switch its NotFound filter from ServiceException to ApiException.ResponseStatusCode, and the lead-import paging has to move from NextPageRequest to OdataNextLink with WithUrl. Those belong to the same migration. The GraphServiceClient construction on the connected user probably also needs porting to the new auth model, and that still needs a look.

A test should pin down several things. A send failure after the draft is created must trigger exactly one delete of the draft and no second POST to send. The sendMail body must carry SaveToSentItems true. Inline and file attachments must serialize with the fileAttachment odata type. The retry option must be present, with MaxRetry 0, on both send calls. A mock request adapter that records request information can check most of this without a live mailbox.